In the viewpoint tool's dialog, values typed on the viewpoint page (eye height, angle, field of view, orthographic, new or existing view, the chosen view, all views) are not kept after pressing OK. The tool should use what was entered.

The constructor of ToolPOVDataPage only calls InitializeComponent. Nothing hooks numHeight, numAngle, numFOV, chkOrtho, radioNew, radioAvailable, comboViews or checkAllViews to a change notification. So edits probably never reach the data the tool reads after OK, and the page just shows its controls. There is already an OnNonVisualParamChanged handler that writes the page's fields back to the data. I'll hook every one of these controls to that single handler in the constructor, through one shared EventHandler, rather than giving each control its own handler. The radio pair and the combo decide which view gets used, so they need hooking too, not just the numbers. Whether that handler copies every field, including the selected view, still needs a look.

The test should open ToolPOVData's dialog, type 2.5 into numHeight, press OK, and check that data.Height comes back as 2.5.